The page can crash when it comes back into view, in OnAppearing, if the view model's Messages or Folders collection has not been set yet. In that case the page should show normally and skip the work that needs that data, instead of throwing a null reference exception.

In OnAppearing the page attaches its event handlers once, guarded by _isInitEvents and a null check on _vm. It then reads _vm.Messages.MessageAdded without checking Messages. After that block it reads _vm.Folders.IsVisibleViewModel without checking Folders. It does not check _vm there either. If the page appears before the view model has filled those members, which probably happens early in loading, either line throws. The narrow fix is to add null checks on Messages in the existing guard and on Folders before the billboard scroll.

One edge case: if Messages is null on the first appearance, the handlers are skipped. Whether _isInitEvents stays false depends on where it is set, and that still needs a look. If it stays false, a later OnAppearing can attach them once the data exists. The check before folders.GoToPositionLast() still does not test _vm itself, so a null _vm would still throw there. A test should open the page with Messages and then Folders left null and confirm it shows without throwing.